The drawing class in the TDGapiDraw namespace wraps its texture, font/text and shape helpers in #region blocks. These collapse sections in the editor and hide code during review, and they add clutter to a class that is small enough to read straight through. Please drop the region markers without changing any behaviour.

The static drawing class is divided by #region Textures, #region Fonts and text and #region Shapes, each closed with #endregion. The helpers inside the regions are things like GetFullPath, the mirrored-texture storage into textures_, the LoadFont overloads, DrawText going through Display.BackBuffer, ToDisplay, and the edge-drawing code that calls DrawLine. Regions are only editor folding directives, so removing them does not affect compilation. Their only cost is that they hide code and suggest the class is larger than it is. I could split the class into partial files instead, but the group names already make the grouping clear and a split is a structural change that nobody has asked for.

I am removing just the region and endregion lines and the blank line that goes with each, so the method order stays the same and consecutive members keep a single blank line between them. The braces still have to balance, and nothing else should shift. No test applies beyond confirming that the project builds and behaves as before.